In the brick and tile pattern components, setting an offset distance can crash the whole component when Rhino fails to offset a single brick outline. That happens with a distance too large for a small or narrow brick. One bad brick should not take down the output. The failed brick should just produce no offset curve, and the rest of the pattern should still come out.

For each brick, the code finds the closest point on the base surface, builds a plane from the surface normal there, and calls `Curve.Offset` with `-1 * distance`. It passes the result straight into `AddRange` on a scratch list such as `Div1PlusU` or `Div1NegU`, then joins that list and clears it. `Curve.Offset` returns null when it cannot produce an offset, and `AddRange(null)` throws. So a single brick whose inward offset fails, for example when the distance exceeds half its width, aborts the whole solve.

The smallest fix is to coalesce the offset result to an empty `Curve` array at each call site. A failed brick then contributes nothing, and `JoinCurves` runs on an empty list without harm. I prefer that to wrapping the loop in try/catch, which would hide other errors. The other brick components repeat the identical pattern, so they need the same guard, including the ones that already check `OffsetCrvs != null` afterwards. A test should use a distance larger than some bricks can take. It should check that the component still outputs curves for the remaining bricks and quietly drops the failed ones.